The gradient dialog's buttons are too small. "Generate Gradient" and the four corner buttons (Upper Left, Lower Left, Upper Right, Lower Right) are only 16 pixels tall, so their captions, and any colour swatch drawn beside the text, look cramped or clipped. The labels next to each button look crowded too. I want the buttons taller and a bit wider, with even spacing between rows. Each label should stay level with its button, and the window should be large enough to show everything without clipping. A colour picker that is hard to read or click is annoying to use.

The designer layout lays out a column of buttons. GenerateButton sits at (71, 8) and is 123 by 16. Below it, the four corner buttons sit at x = 7, with tops at 28, 48, 68 and 88, so they are 20 pixels apart and leave only a 4-pixel gap. Each has an auto-sized label at x = 134, placed two pixels below its button's top. The form uses AutoScaleMode.Font with AutoScaleDimensions of 8 by 16 and AutoSize set to true. Its client size is 297 by 110.

The cause is the 16-pixel height. The scale dimensions say the design font is 16 units tall, so a 16-pixel button leaves almost no room for borders and padding around the text. The corner buttons also set ImageAlign to MiddleLeft, so they probably show a small colour image set elsewhere, and that image is squeezed by the same height. The width of 123 is tight for "Generate Gradient" once the button chrome is counted.

I could rebuild the form with a TableLayoutPanel, or make the buttons auto-size. Either is more than this needs, and auto-sizing would give rows of uneven width. I will keep the fixed layout and change the numbers consistently. Every button becomes 153 by 24. The corner buttons move to tops 36, 64, 92 and 120, which keeps a 4-pixel gap between rows as before. GenerateButton keeps its location, so the first corner button has to start at 36 to clear its new bottom edge at 32.

The labels have to move with the buttons. Their x becomes 164, which keeps the same 4-pixel gap after the wider buttons end at 160. Their y becomes the button top plus 4: 40, 68, 96 and 124. That centres a 13-pixel label in a 24-pixel button more closely than the old offset of 2. I will leave the labels' AutoSize, their stated 160 by 13 size, the tab indices, and the order of the Controls.Add calls alone.

The client size has to grow to hold the content. The last button ends at 144, so a height of 150 leaves a small bottom margin. A label can be 160 wide from x = 164, reaching 324, so a width of 330 fits it. AutoSize on the form would probably stretch it anyway, but a correct ClientSize keeps the designer view honest.

Scaling is the edge case to watch. The form scales to the runtime font, so these sizes are design-time values. On higher DPI everything should still scale in proportion. I can't be sure about longer label text at runtime, since AutoSize will widen the labels past 160 and the form's AutoSize has to take that up. For testing there is little to automate in designer code. A manual check should confirm that no caption or swatch is clipped at 100% and 150% scaling, and that each label lines up vertically with its button. If a UI test exists, it could check that each corner button's height is at least the font height plus some padding, and that no two buttons overlap.